In the handler that adds the selected extra from gridExtras as a line item, the extra is held in a local named `e`. In WinForms code that name conventionally means event arguments, which makes the block easy to misread. The local should have a descriptive name, with behaviour unchanged.

The current code takes the selected row's DataBoundItem as a ProductBase and casts it to both Extra and Package. When it is an Extra, it either reuses `_lineItem` or adds a new one through `dest.LineItems.AddNew(Session.State.Token)`, then calls SetLineItemValues with the extra and the quantity from updnQuantity. The Extra is stored in a local called `e`. In a forms class, readers expect `e` to be an EventArgs parameter. If this code ever ends up inside a handler that takes `(object sender, EventArgs e)`, the name would also collide with that parameter. Renaming the local to `extra` removes both problems.

This is a pure rename, so I only need to touch the declaration, the null check and the argument passed to SetLineItemValues. Control flow, the `_lineItem` handling and the Package branch stay as they are. I am leaving `p` alone to keep the change minimal. No new test is needed. The existing coverage for adding an extra as a new or updated line item should still pass, with the quantity and values unchanged.